The memory benchmark in BenchMemory is hard to read because of its naming. The shared 512 MB static array is called X, which says nothing about its role as the source or destination of the timed copies. In both the read and write tests, the local that holds the elapsed time in seconds is called MB, so the bandwidth expression looks like it divides megabytes by megabytes. I want these renamed so the code says what it does and a reader can check the throughput math at a glance. Benchmark behaviour and reported results must not change.

BenchMemory keeps a private static byte array X of 512*1024*1024 bytes. MemoryReadTest allocates a local array a of the same size and first does ten warm-up Buffer.BlockCopy passes from a into X. It then times System.Array.Copy of the full 512 MB from a into X inside a Stopwatch loop and keeps the minimum ElapsedMilliseconds in clock. The companion test copies in the other direction, from X into a. Both end by dividing clock by 1000.00 into a variable named MB and returning Math.Round(512.00 / MB, 2). That variable holds seconds, not megabytes. The result is megabytes per second, but the name makes the formula look like it cancels out, and X hides that it is the shared benchmark buffer.

The fix is a pure rename: X becomes _buffer, which follows the usual C# private-field style, and MB becomes seconds in both methods. I am leaving the constants, loop counts, warm-up copies and rounding untouched, because altering the measurement is a separate decision. I am also not pulling the repeated 512 * 1024 * 1024 literal into a constant here, even though the code invites it, so this step stays a rename only. X is private, so nothing outside the class can reference it. I still want a quick search of the rest of this file for any other use of X, to be sure none is missed and the code still compiles.

There is nothing behavioural to test. The check is that the project builds and that both tests still return values on the same scale as before. The edge case where clock is 0, which would divide by zero, exists both before and after the rename and is not part of this work.